When a request amendment is being processed (RequestAmendmentId set and greater than zero), evaluation criteria handling can throw a null reference exception if the criterion object is missing. The amendment should still complete rather than crash, skipping the amendment-tracking step for that criterion.

In two places in this business transaction, once Input.RequestAmendmentId is non-null and greater than zero, the code reads crit.EvaluationConfigItemCriteriaId directly. Nothing on that path guards against crit itself being null. When the lookup that produces crit finds nothing, the property access throws and the whole transaction fails instead of skipping the criterion. The two blocks look like near copies, so both need the same fix.

The smallest fix is to short-circuit the existing condition: check crit for null before reading the property. That keeps the nested-if structure and leaves the non-amendment path alone. A null crit is then treated like a criterion with no config item id, so the oldCritVal/oldCritDescr comparison is skipped. I should still check whether code further on in each loop dereferences crit outside this guard. A test should run an amendment with a missing criterion in both code paths and expect no exception, plus one case where crit is present and the amendment logic still runs.